The app's own settings, such as the GPS report time and interval, are lost when the Android process dies. They should be kept in the app's private storage across restarts, so that reporting picks up where it left off.

The Autofac module registers the Android-side services as single instances: M4AAlarmProvider, M4AApplicationInfoProvider, M4ABundleProxy, MediaScanner and others. Nothing in it provides an IApplicationSettingsStore, so code that wants to persist the GPS report time and interval has no implementation to resolve. I'm adding a store backed by a private shared preferences file. It exposes string and int puts, with a commit flag that chooses a synchronous Commit or a background Apply. GetDouble reads a value stored with PutInt and falls back to the given default only when the key is absent.

The store needs only a Context. I register it with AsImplementedInterfaces().SingleInstance(), like its neighbours, so every consumer shares one preferences handle. Context is probably already registered in the container, but I still need to confirm that. The consumers of IApplicationSettingsStore change elsewhere. A test should check that the interface resolves to a single instance and that values survive a new store built on the same context.